The asset module in CyneTra no longer builds against the reworked core model types. Water asset types are now referenced directly as WaterAssetType instead of through Water.LID. Model node dictionaries now hold Core.GraphTree.Node entries, which carry a Point, rather than Core.SWMM.Node. Conduits expose FromNodeId and ToNodeId. The XY() helpers that returned a MapPoint are no longer available. The code that matches assets to model junctions, computes junction bounds for hydrant and pressure data, and links SWMM conduits to their end nodes has to compile and behave as it did before, using the new model API.

Today this file reaches water asset types through the nested path Water.LID.WaterAssetType. It reads junction and node positions by calling an XY() extension that returns a MapPoint, and it types the SWMM node dictionary as Core.SWMM.Node. The conduit linkage reads pAsset.FromNode and pAsset.ToNode. All of these belong to the old model shape. The core now exposes WaterAssetType directly, and GetNodeDictionary returns Dictionary<string, Core.GraphTree.Node>. The new node keeps its coordinates in a Point, and links name their ends FromNodeId and ToNodeId. So nothing here compiles, and the fix is mostly mechanical.

For the asset type references, I'll use WaterAssetType the same way SewerAssetType is already used in the else branch. The pump/valve direction form uses it that way too. The ID-field lookup at the top and the junction layer and ID-field lookups in the hydrant/pressure routine keep their meaning. Only the way the enum is named changes.

For geometry, the obvious question is whether to reintroduce an XY() extension on the new node type. The new ModelGeometryExtensions file builds points inline with MapPointBuilderEx.CreateMapPoint(pFrom.Point.X, pFrom.Point.Y), so I'll follow that instead of adding a parallel helper. The junction bounds code takes pJunction.X and pJunction.Y directly. That keeps bounds coming from model coordinates, not from the feature shape, as the comment there says. For conduits I use pFrom.Point and pTo.Point. The existing null checks on pStartPoint and pEndPoint stay, but CreateMapPoint probably never returns null. If a node's Point can be null, the new code would throw before the check ever runs. I should look at whether GraphTree.Node guarantees a Point.

The behaviour around missing end nodes is unchanged. A conduit is still skipped unless both FromNodeId and ToNodeId are keys in pNodeDict. ContainsKey throws on a null key, though, so I need to check whether FromNodeId can be null in the new types. The polyline helper in the extensions file guards against null IDs explicitly, which suggests it can be. Other callers of GetNodeDictionary and the old XY() helpers elsewhere in the module also need the same migration, and the linked-deletion code is already moving to WaterModelInfo.

A test should load a small SWMM model and check three things. First, each conduit whose two end nodes exist gets a linkage whose start and end points equal the node Point coordinates. Second, a conduit with an unknown end node is skipped. Third, for water, the junction extent computed for hydrant and pressure data matches the min and max of the model junction X and Y values.